In the modern control scheme, mouse-look stays on even when the player wants to use the mouse on the on-screen windows, so the pointer can't be released for them. When the modern pointer is set free, the camera should stop following the mouse so the windows can be used.

At present UWPlayerLook decides mouse-look from two things only: the player is in the world and UWControlScheme.IsModern. Being in the world means there are controls, movement with a motion, no blocked world input, and neither the screen menu nor the modern UI menu is open. The result goes straight into UWPointer.IsLookLocked. So in modern mode the look stays locked whenever no menu is open, and a pointer that should be free to work the windows is still captured by the camera.

I'll add a third condition, !UWModernPointer.IsFree, to lbMouseLook. I won't fold it into lbInWorld, because that value also gates the rest of the update, and a free pointer should only give up looking, not other world input. Because IsLookLocked follows the same value, the pointer unlocks on its own. The classic scheme is unchanged. A test should show that IsLookLocked is false while the pointer is free and true again once it is captured.